In the update-project dialog, the date only reaches the caller when "reschedule uncompleted work" is chosen. With the "complete through" choice the picked date is dropped, so that update runs on a stale date. Both choices should pass the picked date, and the percent should be read as 0 to 100.

Right now `btSend_Click` copies `dpReschedule.Value` into `dtCompletionDate` only when `rbUpdateProject` is checked. The other branch only records `dEntireProject` from `rbProject`. So in "complete through" mode, `dtCompletionDate` keeps whatever it held before, probably a default or the last value. Yet the dialog has one date picker, and it means the restart date in one mode and the complete-through date in the other. I'll assign the date every time and keep only the `dEntireProject` read in the non-project branch. Adding a second variable for the other meaning would just copy the same picker value.

The percent comment is wrong too. It says `dPercentage` is a fraction from 0 to 1, but `nuComplete.Value` goes in unscaled. Tasks now store `PercentCompleted` as 0 to 100, since the task view no longer divides by 100. So the comment should say 0 to 100. Whatever reads `dPercentage` still needs a look, to be sure it doesn't scale the value again. A test should choose "complete through" with a chosen date and check that `dtCompletionDate` equals it. It should also check that a spinner value of 75 gives `dPercentage` of 75.